StringDate.String formats dates with the device's current culture. On a device whose time separator isn't a colon, or whose calendar differs, it writes text that StringDate.DateTime cannot parse back, so dates fail to round-trip. Output should be the same on every device.

Right now StringDate.String calls dateTime.ToString(Formats[0]) with no format provider, so it picks up CultureInfo.CurrentCulture. The format string probably uses ':' as a placeholder, and that gets replaced by the culture's TimeSeparator. The calendar also comes from the culture. The comment says the output parses back with the first format, but that only holds in cultures that look like the invariant one. The parsing side probably uses a fixed culture already; that still needs a look. I'll pass CultureInfo.InvariantCulture to ToString. That fixes the output at one place, so I don't have to escape literals inside Formats. I'll also update the comment to match.

The round-trip test in MessageLayerTests should set CurrentCulture to an invariant-based culture whose TimeSeparator is ".". It then checks that DateTime(String(date)) equals date. The original culture gets restored in a finally block so later tests aren't affected.